The end-to-end tests for the main form are slow and flaky because they wait fixed stretches of wall-clock time rather than for the program to actually poll the scanner. Several behaviours also go unchecked or are wrong. Recording should default to 16000 Hz, 16-bit when no setting is saved. 8-bit recordings should apply the gain correctly and pause after silence. The settings file should be included in a backup. All banks should start switched on. Exporting with no hits should ask nothing. The tests should pin all of this down without depending on machine speed.

Today the hold, bank and jump-to tests lean on Session.Pump with fixed millisecond counts. The bank test also uses a one-second Session.Wait that is not allowed to throw. None of these say how many times the form has actually polled the scanner. On a slow or loaded machine, 500 ms may cover zero polls, and then "the channel stays held" passes without proving anything. On a fast machine the timings are merely wasteful. What I really want to wait for is tmrReceptionStatus ticking a given number of times. So I'll use a Session.Polls(form, count) helper that hooks the timer's Tick and pumps until enough ticks arrive. Session.Start also has to wait for Load and Shown, not just visibility, so that polling has really begun before the tests count ticks. Replacing the throw-less Wait with eight explicit polls turns "nothing changed for a second" into "nothing changed across eight scans", which is the claim the test is actually making.

In the bank test I also want the starting state fixed. Banks begin switched on, as on the real scanner, so the first press on btnBank2 should turn it off. I'll check that through its BackColor becoming DarkGray, since that is the visible cue the form gives.

The recording test currently sets cboSampleRate and cboBitDepth by hand. It has to, because a missing saved index converts to 0 and picks the first entry. The form now falls back to indexes 2 and 1 when the keys are absent, so the test can drop those lines and rely on the defaults. That is exactly what a first run sees. Instead of pumping for a second and accepting anywhere from 8000 to 24000 samples, I'll wait until the writer holds at least 32000 bytes. At 16-bit mono that is 16000 samples, so the assertion can become a plain lower bound. The peak check of 15900 to 16000 (10000 times 1.6) stays.

The 8-bit path is the real gap. ApplyGain always stepped two bytes and built 16-bit samples, which is wrong for an 8-bit buffer. For the second run I'll give the line-in a short tone, probably about a second long given the extra argument to Tone.Write, and select index 0 on cboBitDepth. I then wait on IsRecordingPaused, since the line-in goes silent for over a second after the tone ends, and stop. The file must be 16000 Hz, 8-bit mono. Its peak should be the amplified 16000 scaled down by 256, so I allow 60 to 63 to absorb rounding. The silence check also has to read samples at the current bit depth, or the pause would never come. That fix belongs in the form, not here.

For the backup, the archive should now carry Scancraft.exe.config alongside the database and term files, so a restore brings the user's settings back. Under the test host, ConfigurationManager reports the host's own config file. I'll copy that file into Session.AppFolder under the program's name so the backup finds it, add it to the expected, ordinally sorted entry list, and delete it afterwards so it doesn't leak into later tests. Whether the backup code picks the file up by that exact name still needs a look on the application side.

Finally, once hits are cleared with a Yes answer, exporting should have nothing to do and must not prompt for additional parameters. I'll assert that the count of "Export Additional Params" dialogs stays at the 2 from the earlier export.